When a shop link points to the viral category (no specific id) or to the black market, the shop opens the right category but still reports the link as not found. The category list then opens on top of it. These links should count as successfully followed, so the user stays in the category the link targeted.

In the link-following switch on ItemShopLocation, the Viral case with an empty id calls shopPanel.GotoCategory("catViral") but leaves found false. The BlackMarket case calls GotoCategory("catBlack") and never sets found at all. The comments say this outright: the category list is opened afterwards because found stays false. So the navigation to the intended category gets undone by whatever runs when found is false.

The fix is to set found = true right after each of those GotoCategory calls. I'll also update the comments, since they describe the old behaviour. I'm not changing the fallback logic itself, because other link types rely on it when nothing matches. The viral rule still holds: if ViralsGameService is missing or HasAvailableVirals() is false, the link is still treated as not found. A test should check that a blackmarket link, and a viral link with an empty id while virals are available, both report found and don't end up on the category list. A test should also confirm that a viral link with no available virals still reports not found.